The "show" console command prints only the current screen's object tree and the saved PlayerPrefs. It leaves out the loading overlay while that overlay is up, and it never says where an object sits. So a test cannot tell whether the overlay is covering the screen, or how far the selection list has scrolled. "show" should report both.

Today Show peeks NavigationManager's stack, maps the GameScene to a root name, prints that tree with Print and then lists the PlayerPrefs keys. The loading overlay is a separate root object, so it never shows up. Print writes only the name and whatever component details follow it, such as the Image. I'll look up "LoadingScreen" with GameObject.Find and print it after the scene tree only when it is found. That way the output doesn't change once the overlay is gone. In Print I'll append "at x y" from localPosition, but only when the position is non-zero, so most lines stay as they are. I'll format the values with "0.##" and the invariant culture to keep the text stable across locales.

One knock-on effect is the kitchen layout helper, which sets the customer positions early. That helper probably needs those positions set at the end instead, and the printed trees should be checked. The test should check two things. While the overlay is up, "LoadingScreen" with "dot1" should appear between the scene tree and "PlayerPrefs:". After play has been clicked and a wait has passed, Selection should start with "content at 0 -376.68" and show no loading screen.